After signing in, the sync lists stay empty. This happens both on a re-sign-in and after a first sign-in once the main window's account view is rebuilt. These lists are kept only on the server, so users see nothing to sync until something else refreshes them. Signing in should always show the user's current sync items.

SignIn only calls LoadAccount and MainWindow.ShowAccount on a first sign-in. After that it goes on to UpdateEbayTokenDetails and SynchronizeTemplates. Nothing in this path pulls the sync items, and ShowAccount calls ItemService.LoadItems, which probably empties the sync lists. The sync data lives only on the server, so it has to be fetched on every sign-in. I'll make ShowAccount fetch them itself when GlobalSettings.LoggedIn is set, firing ItemService.SynchronizeSyncItems(true) through NotificationService.RunShowingErrors. That also covers other callers that rebuild the account view.

In SignIn, I'll add an else branch for the non-first case that awaits the same call wrapped in RunShowingErrors. That way a failure shows an error and does not abort the rest of the sign-in. The first-sign-in branch must not call it a second time, because ShowAccount already does. I'll also update the SignIn doc comment. A test should check that a re-sign-in fills the sync lists from the server, and that a first sign-in fetches them once, after LoadItems has run.